Configuration scopes are identified across the config code by the bare numbers 1, 2 and 4 (system, user and temporary). The same literals appear in the temporary configuration class, the default-scope logic, the scope-name lookups and the readable and writable checks, and in the manager and base configuration as well. A reader has to remember which number means which scope, and a slip goes unnoticed. I want every scope comparison and return to use named scope values, with no change in behaviour: the numbers stored and compared stay exactly 1, 2 and 4.

Today every place that deals with a scope hard-codes the number. TempConfiguration passes 4 to its base constructor and returns 4 from getScope. The default-scope routine sets a local scope to 1 when the user name ends in "$" and starts with the local host name, or when running on .NET as SYSTEM. It returns 2 when a user node already exists and is user-writable, 1 when the system node is writable, 2 when only the user side is writable, and 4 as the in-memory fallback. The by-name lookup maps NAME_USER, NAME_SYSTEM and NAME_TEMP to 2, 1 and 4. getScopeName maps back again. The readable and writable checks switch on 1, 2 and 4 and throw IllegalArgumentException for anything else.

Nothing here is broken yet. The problem is that the meaning of each number lives only in comments such as "Scope 4 is the temporary scope". The same knowledge is also spread over the manager, which skips logging and uses a temp map for scope 4, and over the base configuration, whose flush and sync skip scope 4. Any one mistyped literal would quietly route a configuration to the wrong store. I want SCOPE_SYSTEM, SCOPE_USER and SCOPE_TEMP on Configuration, and every one of these sites should refer to them.

The values have to be compile-time constants. The readable and writable checks use them as switch case labels, and C# only accepts constant expressions there. A static readonly field would not compile, so they must be const with the values 1, 2 and 4. I keep the numbers because scopes are passed around as plain ints and may already be stored or compared elsewhere. The gaps between them suggest they are probably meant as distinct bits, so renumbering is out. An enum would be cleaner in principle, but it would change the int signatures of get, create, getScopeName and getScope throughout the code. That is a much larger change than naming the values.

Inside TempConfiguration and the base configuration the constant can be written unqualified, since the class sees Configuration's members. In the static utility code I qualify it as Configuration.SCOPE_*. I leave 0 and -1 as they are. In the default-scope routine, 0 means "not yet decided", and in the by-name lookup, -1 means "unknown name". Neither is a real scope, so giving them scope-style names would blur what they mean. The control flow stays as it is. The system-writable check still runs before the second user check, and the fallback still lands on the temporary scope.

The companion edits go in together. The manager's logging guard, temp-default lookup and creation, the identity check in isCurrent, URL import, put, createConfiguration and getFromBackingStore all switch to SCOPE_TEMP, as do flush and sync in the base class. Afterwards I should search the rest of the project for remaining comparisons of getScope() against literals. Any other callers passing raw 1, 2 or 4 still need a look, though they keep working either way.

Because behaviour should be identical, tests should pin the mapping rather than the names. The name-to-number lookup and getScopeName need to round-trip for all three names, case-insensitively. The readable and writable checks must return true for the temporary scope and throw for an out-of-range value. A TempConfiguration should report the temporary scope. The default-scope routine should fall back to the temporary scope when neither preferences node is writable. I would also assert the raw values 1, 2 and 4 once, so that a future renumbering fails loudly.